When the call history query finishes before the history page's grid has a window handle, the results never reliably reach the grid. The grid stays empty, or is filled the wrong way or off its own thread. History must appear once, on the grid's thread, as soon as the grid is ready.

ItemsLoaded relies on InvokeRequired to get back onto the form's thread. Before the handle exists, though, InvokeRequired reports false on any thread. So results that arrive early are applied directly from whatever thread delivered them, into a control that has no handle yet. My plan is to not apply them at that point. I'll subscribe once to HandleCreated, have the handler unsubscribe itself, and call ItemsLoaded again with the same Result. On that second call, IsHandleCreated is true and, since HandleCreated is raised on the handle's thread, the rows are added there directly. I prefer this to forcing creation with CreateControl, since that could build the handle on the wrong thread.

After EndLoadData, Mono's DataGrid apparently does not rebuild its rows on the reset, so I'll also rebind the DataSource to null and then to m_dt. The test has to check several things. It connects, pumps messages without a handle, and asserts that there are zero rows. It then asserts that a handle is created and that at least three rows appear. Finally it checks that the CallID values are distinct, so the results were loaded exactly once and not duplicated.